Sending the three-band DEQ mixer gains for an input channel to the device uses the wrong command payload: the code builds a crossover mixer payload instead of the DEQ parallel mixer payload. The DEQ mixer settings therefore may not be applied correctly on the hardware. Separately, input view data should be added to the backing collection during setup rather than through the public property.

In the DEQ3 mixer handler, I pick the view data from InDEQ3ViewDatas, using either the notified index or CurrDEQChnIndex depending on input linking. I then build a NetData.Protocal.crossover_mixer_cmd_payload, fill channel from ChanNumber, and loop over the three gains. That payload type belongs to the crossover path, not the DEQ parallel mixer. The fix is to construct deq_parallel_mixer_cmd_payload with the same (0) initializer. It probably exposes the same channel and per-band fields, but I need to check that its field names and array sizes fit the existing loop, and that the command type sent with it matches. The linking logic that picks the channel stays as it is.

During per-channel initialization I also switch InputViewDatas.Add to the backing field inputViewDatas. I need to confirm that field is the one the property wraps. A test should check that a DEQ3 mixer gain change produces a deq parallel mixer packet carrying the correct channel and three gain values, for both linked and unlinked channels.